Several small bold Tahoma 7pt labels on this form ("Ing", "Recaudo", "Contadores") are 10 or 11 pixels tall. That is too short for the text, so the glyphs get clipped on the device. The labels should be tall enough that their captions display fully and read cleanly.

Right now label1 is sized 33×11, and label9 and label11 are 48×10 and 61×10. All three use bold Tahoma 7pt, and that font needs a little more vertical room than 10–11 pixels, so descenders and the bottom of the strokes get cut off. The same 7pt bold labels on the other forms have the same problem. So do some 10pt text boxes there, which sit at 15 pixels. I'm fixing them all together so the UI is consistent.

I'll set the height of each affected 7pt label to 12 and keep the widths and locations unchanged. I'm not switching to AutoSize or a smaller font, because the layout is hand-positioned and auto-sizing could shift widths unpredictably. Growing downward by one or two pixels means I need to check that nothing directly below each label overlaps it, for example controls near y=264 under label9 and label11, which sit at y=254. A check should confirm that every caption renders without clipping.